The VAT form has three problems. Recounting a column's total gives a wrong figure, because it adds onto whatever total was already there instead of starting fresh. When loading from XML or verifying IČ DPH fails in the background, the user sees nothing: the error is thrown on a worker thread where nobody catches it. Also, after IČ DPH verification finishes, the XML button is always re-enabled, even when the statement's rounding state means XML export should stay unavailable. Totals should be correct, background failures should be reported to the user, and the XML button should follow that state.

In the recount block, the loop walks every row of the data table named by callaza_l_oValue. It parses each cell with double.Parse and adds it to callaza_l_dCelkom. Nothing sets callaza_l_dCelkom back to zero before the loop, so the sum starts from whatever value the variable already holds. That could be an earlier column's total or a leftover from a previous pass. The fix is to set it to zero just before the loop and to make the comment say the sum starts from zero. Empty or non-numeric cells still throw and abort the recount. I leave that as it is, because this task is only about the starting value.

CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH both run on worker threads. Their catch blocks wrap the message in a new Exception and rethrow it. The existing comment already admits that no caller catches it there. The user then gets no feedback, or the process may come down. I could marshal the exception back to the UI thread, but the simplest option fits how the form already reports errors. I show the error directly with CALLAZA_p_SboApplication.MessageBox, using the same form-name-plus-method prefix, one button labelled with CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel, and empty labels for the rest. The finally blocks stay as they are apart from the XML button, so the other buttons are still re-enabled and the status bar is still cleared after a failure. I still need to confirm that calling MessageBox from this thread behaves correctly in this add-on.

In the finally of the IČ DPH thread, CALLAZA_BXML is always enabled again. I want its state tied to callaza_i_clsFDDPH12.CALLAZA_p_Zaokruhlovanie, so the button is only available when that flag is set. CALLAZA_BOIC and CALLAZA_BNXML stay enabled unconditionally. I have to check that callaza_i_clsFDDPH12 is in scope in that finally block and is never null there, including when the try body failed early.

Tests should cover three things. Recounting the same column twice should give the same total. A failure in either thread should show a message box rather than throw. After verification, the XML button should be enabled only when the rounding flag is true.